The player data cache no longer lines up with the shared game definitions. It still uses the old friend-state flag names and the old shop type names. Its tech-effect table also lacks several tech types that other code now reads from it. As a result the client does not build against the current definitions. Where it does run, a lookup of a missing tech type can throw. Friend counts, gift counts, invite lists and item/equipment capacity must keep working against the current flag and shop type definitions. Every tech type read elsewhere must have a default entry.

Today `PlayerDataCache` builds `m_TechEff` as a dictionary seeded with a fixed set of `DEFINE.TECH_TYPE` keys, each at 0. The last ones are the point limits. Other code indexes this dictionary directly. For example, the machine-make check in `CheckActionTask` is moving to `m_TechEff[DEFINE.TECH_TYPE.MACHINE_MAKE_STEEL_COST]`. A direct indexer on a key that was never seeded throws rather than returning 0. So I want every tech type that gameplay code reads to be present from the start. That means the machine make time and steel costs, the mech cooldown cost, the three battle GO values, and the mech HP/DEF/ATK bonuses.

The friend logic is the bigger piece. Every friend query here tests `nFlag` against `DEFINE.FRIEND_FLAG_STATE`: `ADD`, `INVITE`, `SEND_GIFT` and `FRIEND_SEND_GIFT`. `MainWnd` already tests the same `nFlag` byte against `DEFINE.FRIEND_FLAG` (`ADD_STAMINA`). Two enums describing one bitfield is how meanings drift apart. The mapping I'm applying is: `ADD` becomes `FRIEND`, `INVITE` stays `INVITE`, `SEND_GIFT` (I have sent a gift) becomes `GIFT_SEND`, and `FRIEND_SEND_GIFT` (a gift is waiting for me) becomes `GIFT_GET`. `CheckActionTask` tests receipt against `FRIEND_FLAG.GIFT_GET`, which agrees with that reading. It also tests "is my friend" with the literal `0x1`. `FRIEND_FLAG.FRIEND` is probably that bit, but I need to confirm the numeric values and make sure each one still fits the `(byte)` cast used here.

I could instead keep the old names as aliases, the way the result codes gain an alias block. I'm not doing that for friend flags. The renames carry meaning: "added" becomes "is friend", and the two gift directions get explicit names. Aliases would leave the confusing `SEND_GIFT`/`FRIEND_SEND_GIFT` pair in use. Converting every call site in this class to `FRIEND_FLAG` is small and leaves one vocabulary.

The shop capacity getters sum `uValue * nNum` over purchased shop records whose type is `ITEM` or `EQUIP`. In `CheckActionTask`, the purchase-time limit check now switches on `GIVE_ITEM` and `GIVE_EQUIP`, which are shop entries that hand out items. Capacity has to come from the entries that raise the limit, not from ones that grant goods. So the item capacity getter should match `ITEM_LIMIT` and the equipment getter `EQUIP_LIMIT`. Picking the `GIVE_*` values would silently turn every item purchase into extra bag space.

I want to keep some behaviour exactly as it is. `IsMyFriend` still matches by display name and only counts accepted friends. The gift counters still skip anyone without the friend bit before looking at gift bits. The daily reset still has its odd shape. It removes entries that are neither friend nor invite from `m_FriendDatas`, and then clears the sent-gift bit on the same object whether or not it was removed. I'm only renaming flags there. `GetFriendNum` and `GetFriendInviteNum` keep their `Count` form.

Other callers of the old friend-state and shop-type names probably exist outside this class and still need a look. Tests should cover several things:
- A fresh cache has every listed tech type at 0, so indexing `MACHINE_MAKE_STEEL_COST` does not throw.
- Friend entries with combinations of `FRIEND`, `INVITE`, `GIFT_GET` and `GIFT_SEND` give the expected friend count, invite count and both gift counts.
- The reset drops non-friend, non-invite entries and clears `GIFT_SEND` on the rest.
- Capacity grows only for `ITEM_LIMIT`/`EQUIP_LIMIT` shop records, and not for `GIVE_ITEM`/`GIVE_EQUIP` ones.